The Importar Documentos screen in the menu has no test that drives it the way a user does, so a regression in batch importing could go unnoticed. We want coverage of two outcomes. First, a .txt batch containing a line with too few fields is refused as a whole, and the message names the offending line. Second, once the batch is corrected, the document is imported with its subject, number, year, date and named author. Its PDF is picked up from the type's folder beside the batch file. The type used should have an empty abbreviation, as the type editor saves it.

The test class already exercises documents and their attached files; the test just before this spot checks page counts of the files. Nothing here opens the Importar Documentos screen. Batch import is a separate path. It reads a pipe-separated text file, asks for confirmation, shows a progress window, and looks for PDFs on disk. A user-level test is the only way to pin that whole chain down. I am adding one test; no production code changes with it.

For setup, I create a document type through Apoio.NovoTipoDocumento and then set its Sigla to an empty string before saving. That is what the type editor stores when the abbreviation is left blank. The importer probably builds paths or matches types in a way that could trip over an empty or null Sigla, so the fixture should reflect real data and not the helper's default. In a temp folder named with the test's suffix, I create a subfolder per type description and year and copy a generated one-page PDF there as 0005.pdf. The 5 is the document number, zero-padded, which is the layout the importer is expected to search beside the batch file. The valid line carries type, subject, number, year, date and author. The broken batch adds a second line, "Decreto|sem campos", which has too few fields.

Driving the screen is the delicate part. Clicking ImportarButton raises a modal question and then modal messages. Calling PerformClick straight from the fixture's step callback would block inside the dialog. So I post the click with BeginInvoke and return, letting the message loop open the question. I then answer it in the following steps with Tipos.Tela.Responder("Yes") and ProgramaFixture.FecharMensagem. A small step counter drives this. Each step that finds nothing to answer yet decrements the counter and waits, so timing differences don't make the test flaky.

After the refusal message, I wait until no modal form remains open. The progress window has to be gone before I switch the text box to the mended batch and click again. Step 4 answers the confirmation a second time. From then on I wait for the screen to hide itself, which is how it signals that everything was imported. If it never closes, the fixture's own limits should surface the failure.

The assertions cover three things. The refusal text must be exactly "Problema na linha 2", which shows the line number is one-based and counts the valid first line. Exactly one document may exist for the type, queried with Single. That proves the incomplete batch imported nothing, not even its good first line, since "refused whole" is the behaviour asked for. That document must then have the right subject, number 5, year 2023, date 10 March 2023, and a single author whose name matches the line. Its single file's pages must read "Decreto importado", which proves the PDF came from the type's folder and not from somewhere else.

One thing still needs a look: whether the importer matches the type by description exactly, including the suffix. I use the full description in the line and in the folder name, so that should line up. Opening a fresh NHibernate session for the checks avoids reading stale state from the screen's scope.